Spoken amounts with a fractional part, such as "two and a half dollars", come out as "$2.5" instead of the normal money form "$2.50". They also probably aren't counted as money at all. The conversion should give properly formatted amounts with two decimal places and classify them as money.

When the next word is an English currency word found in NumLexicon.EnSymbol, the code puts the symbol in front of the digit text. So "2.5" becomes "$2.5". I'll pad the amount when the character before the last one is a dot, meaning exactly one decimal digit, by adding a "0". The length guard keeps `text[^2]` in bounds. Whole amounts and amounts that already have two decimals are not changed. "$20.50" built from dollars plus cents follows its own path and should not be touched.

The kind problem is separate. The suffix replaces `kind` only when `kind == K.Number`. A value like "two and a half" probably already has some other kind, such as a fraction or decimal, so it never becomes Money. I'll overwrite any kind except K.Range, since a range should stay a range even with a unit after it. Other suffixes like percent or measure now override too, which I should check. The test should pin "two and a half dollars" → "$2.50" as money.